The product gallery fails to build when any product has a missing or non-absolute image URL, so one bad record blanks the whole list. That product should still be listed with its title, just without a picture, and every other product should show normally.

Right now the loop over App._myProducts builds a Uri from product.Image with the constructor. A null or relative string makes that constructor throw, and the exception ends the whole gallery build. Nothing catches it per item, so one bad record means no products appear at all. The loop's own comment already notes this. I'd rather not wrap each item in try/catch. Uri.TryCreate with UriKind.Absolute covers both cases without throwing and leaves url null when it fails.

Both places that build a ListViewGalleryInfo, the filtered branch and the show-all branch, then have to guard ImageSource.FromUri and set Image to null when url is null. The title logic and the exact, case-sensitive filter match stay the same. A test should feed a null image, a relative path and a valid absolute URL. It should check that all three products are listed, that only the valid one gets an image, and that the titles are unchanged.